HOVER today is only a position hold. It pins the point where the commit found the craft, using fixed built-in gains and a fixed 30° tilt limit, and it never comes down or ends. The TUNE > LANDING settings (sink curve, touchdown rate, max descent rate, the hover's vertical and lateral gains, max tilt) have no effect on it. I want HOVER to act as "hover to touchdown": it stops the drift and sinks to the ground along the configured sink curve, lets Nudge steer the drift in m/s, respects MAX TILT, and ends once landed. The catch landing should fly with the same law and also end on the ground.

Right now the Hover phase calls Hold with flight.HoverAim, which is a position in the commit's ENU frame. Hold runs a PD loop with HoverKp 0.25 and HoverKd 1.0 and caps the sideways part at HoverTiltDeg 30. Committing Hover stores the craft's current position as the aim, and a G-FOLD failure falls back to Hover with HoverAim set to r. Nudge shifts that point by TermNudgeStep metres. Nothing in that path reads the operator's landing settings, and the end-of-landing check only looks at Settle. A hover therefore sits in the air until someone changes the mode. Catch and WaveOff use the same Hold with position aims taken from CatchStep.

My plan is to make the hover aim a velocity. HoverAim becomes east, north and up velocity layered on top of a sink rate. SinkRate(height) returns TermTouchdownRate inside TermConstAltM, then adds TermQuadK for each metre above that, and stops at TermMaxDescRate. Height comes from GuidanceWindow.GroundHeightM. A zero aim then means "stop drifting and come down along the curve", which matches the name hover to touchdown. Nudge probably keeps its body and only changes meaning to m/s a step. The AIM readout in the window has to switch to one decimal and m/s to match. At the G-FOLD fallback I no longer set HoverAim to r, because a position makes no sense as a velocity. The aim is left unset there and the craft simply sinks.

The law becomes Fly, a PID on the error between the aimed velocity and the actual velocity. It uses TermKpV/KiV/KdV on the vertical axis and TermKpL/KiL/KdL on the two lateral axes. Its memory (ErrorSum, LastError, LastT) lives on the Flight. LastT starts as NaN, so on the first tick dt is NaN and the dt > 0 test fails. That skips the integral and the derivative, so no huge derivative kick appears from a zero LastError. The vertical acceleration is clamped at zero so the thrust never points down. The lateral part is scaled to fit within TermMaxTiltDeg of vertical. Settle and the plan's wait keep HoverKp/HoverKd, so those constants stay, with their comment narrowed. HoverTiltDeg goes away.

For Catch I could keep aiming at positions and put a second outer loop around Fly. I prefer a small helper, Toward, that turns a position aim into a velocity aim. It uses half TermKpL across and a quarter of TermKpV vertically, clamped between minus the sink rate at the height to the target and TermMaxDescRate upward. Keeping the outer gain below the inner velocity loop's gain keeps the cascade damped, because that inner loop is slow next to the craft's turn. Once the craft is over the point, the vertical component comes from the sink curve measured from the point, ending at touchdown rate. Held or cradled returns zero velocity and ends the landing, instead of returning r. The wave-off climb and the divert use Toward as well.

The ending logic widens. Hover deploys legs the way Gfold and Settle do. Settle, Hover and Catch all go to Done, with throttle at zero, once the situation is no longer Flying, so a catch that reaches the ground also ends. The HoverAim removed from the Hover commit path in the controller is no longer needed there, since the default zero vector is the aim.

The hover test should set small values: MAX DESCENT RATE 3, nudge step 1, lateral Kp 1, max tilt 2. It should then check that the craft descends at about 3 m/s and that a nudge east never tilts past 2°. It should also check that the east drift settles near 2 m/s with no north drift, and that the flight ends Done, Landed, with throttle 0. The catch tests need longer flying times because the slower aim makes the approach take longer.